When a TWVoidBlankLegalNumRptDataSet is copied or cloned, the typed property TWVoidBlankLegalNumRptParam on the copy does not point at the copy's own table, and ReportStyle does not reflect the copy's rows. Callers that duplicate the report dataset need both typed properties to refer to the copy's own tables, with its data intact.

Today the typed dataset class sets up its fields tableTWVoidBlankLegalNumRptParam and tableReportStyle only in InitClass, when it builds a fresh instance. Calling DataSet.Copy goes through Clone. The base Clone makes a new instance of the derived type and fills in its Tables collection, but the derived class has no override to re-read its fields afterward. So on the copy, the typed properties probably hand back tables that do not match copy.Tables, either ones InitClass built for it or nothing at all, depending on how the constructor runs. That is why the ReportStyle rows seem lost.

The standard generated pattern fixes this. I override Clone so it calls base.Clone, casts the result to TWVoidBlankLegalNumRptDataSet, and then calls an internal InitVars on it. InitVars rebinds both fields from base.Tables by name. The param table is cast to TWVoidBlankLegalNumRptParamDataTable, and ReportStyle stays a plain DataTable. I could instead patch the properties so they look up Tables on every access, but that would go against the generated style used everywhere else in the class. The test should copy a populated dataset. It should assert that copy.TWVoidBlankLegalNumRptParam is the same object as copy.Tables["TWVoidBlankLegalNumRptParam"], and that copy.ReportStyle still has the 2 rows.